When an aperture macro outline contains arc segments (full circles or partial arcs), the converted polyline vertices get the path's line thickness applied. The outline then comes out with the wrong geometry. Arc segments should add vertices that trace only the arc itself, without any stroke width.

In ApertureMacroDrawer, when a path vertex is an arc, the code checks centerAngle. A value of 0 or 360000000000 is treated as a full circle and goes to AddQuadVertices, built from the shared centre and radius. Any other value goes to AddArcVertices with the start point, end point, angle and direction. Both calls pass y.SharedLineThickness as the last argument, so the vertices probably get a width or offset from the line thickness. For an outline that defines a filled region, that is wrong: the polyline should follow the arc's own path, and any stroke is the drawing's concern, not the vertex generator's.

The smallest fix is to pass 0L instead of the thickness in both branches. I don't want to change what the helpers do with the parameter, because other callers may rely on it; that still needs a look. A test should convert an outline with a full-circle segment and one with a partial arc, using a nonzero line thickness. It should check that the vertices lie on the nominal radius and endpoints.